Ticking the auto send box with the interval box empty or set to "0" makes the app throw instead of reporting a problem. Auto send should instead stay off, and the status should say the input is wrong, so a bad interval doesn't crash the serial tool.

Today autoSendcbx_CheckedChanged enables autoSendtimer and then calls int.Parse on tbx_send_interval_time.Text. sendIntervalTimetbx_KeyPress only lets digits and Backspace through. That still leaves an empty box, which makes int.Parse throw. It leaves "0", which a timer interval rejects. It also leaves a digit string too long for an int. I'll switch to int.TryParse and reject anything not greater than zero. On rejection I'll set lbl_status to "Error Input !", untick cbx_auto_send and return before enabling the timer. Unticking re-enters the handler, but the unchecked branch should just stop things, so it probably won't loop. That needs a quick look.

The test should loop over "" and "0". For each, it should tick the box and assert that the box ends up unchecked and that the status reads "Error Input !". After that, it should confirm that "100" still starts auto send as before.